If the leaderboard's ShowUI or PostScore is called before Game Center sign-in has succeeded, the game throws a null reference instead of coping. Opening the leaderboard UI should still work before sign-in, and posting a score should just log that the score could not be reported. Players can hit these calls at any time, including when sign-in fails or is still pending.

Right now m_Leaderboard is only assigned on the success path of ProcessAuthentication, through DoLeaderboard. ShowUI calls Social.ShowLeaderboardUI and then immediately calls m_Leaderboard.LoadScores. PostScore reads m_Leaderboard.id for its log line and for Social.ReportScore. Both dereference the field unconditionally, so any call before a successful sign-in, or after a failed one, throws. The existing comments even warn that both methods need a successful sign-in first, but nothing enforces that.

I don't want to block ShowUI entirely. Social.ShowLeaderboardUI doesn't depend on our field, so I'll keep opening the UI and skip only the LoadScores refresh when m_Leaderboard is null. PostScore has nothing useful to do without an id, so it should log "Failed to report score" and return early. That reuses the same message the ReportScore callback logs on failure, so the outcome looks the same in the log either way. I'll reword the comment in ProcessAuthentication to match. The test should call ShowUI and PostScore on a fresh component before any frame runs. It should assert that the UI-shown log and the failure message both appear, then carry on with the normal sign-in flow.